In BattleManager's damage code, the multiplier that scales incoming damage by the victim's stats is held in a local variable called `count`. That name suggests a tally, not a damage multiplier, so the calculation is hard to follow. Both teams' branches should use a name that says what the value is, and battle behaviour must stay exactly the same.

Both damage branches compute 1 minus the victim's stat 3 divided by ten times its stat 8. One branch reads from `stats[selected_Beast_Number]` and the other from `enemystats[selected_Beast_Number]`. Each then multiplies `val` by that result before the random 0.6 to 1.0 roll and the call to `damage`. The variable holding the result is named `count`, which says nothing about its purpose. The comment block above it already describes it as the share of damage that gets through. A name like `defense_factor` matches that description and makes the `val *=` line readable on its own.

This is only a local rename inside two separate `float` declarations. Each lives in its own if or else block, so renaming them together causes no collisions and no other references need updating. I'm not touching the arithmetic, the trailing comments or the random roll, so results stay identical. Whether those inline comments about health describe stat 3 and stat 8 correctly probably needs a separate look. A check should confirm that, for fixed stats and a fixed random seed, both teams' `damage_received` values and the values passed to `damage` come out the same as before.